The main window no longer builds. Its code across several partial files reads and writes a long list of state values: attention-slide text, positions and visibility, logo files, store hours, button colours, slide transition settings, and the admin-panel controls that edit all of these. None of them are declared, so the compiler rejects every use. I want the window to compile again and keep exactly the behaviour it had. The attention slide also needs its usual French default title, tagline and button text, so a fresh install still shows sensible wording.

Right now this partial of MainWindow starts straight into the method that reads the layout part of the admin panel into fields. That method and its neighbours use imageDir, storeOpenMinutes, the attentionTitleX/Y/Width family, attentionCtaBgColor, adminTurtleLogoBox, adminSlideTransitionBox and many more. None of these has a declaration, so every reference fails to compile. The sibling partials have the same gap. The button-colour panel uses buttonBackgroundColor and its preview borders. Another file uses the logo coordinates, the tray icon and kiosk-minimised state. The Swarm light preview uses its timer and key list. The fix is to declare that state, not to change any logic.

I will put each group of declarations in the partial that mainly uses it, instead of collecting everything in one file. The layout and attention-slide fields and the admin boxes for them go in this file, next to the method that fills them. Button colours and the colour-field refreshers go with the colour panel. Logo positions, session flags and the tray icon go with ChooseColor and the category list. The Swarm light effects and their state go with the Swarm builders. Because turtleLogoImages and seriouslyLogoImages are List<Image>, this file needs System.Collections.Generic. I also add three string constants for the default attention-slide title, tagline and call-to-action, plus two slider labels. These are probably what the settings loader falls back to when a value is missing, and I still need to check that it does.

The main risk is declaring a member twice. Every partial shares one class, so a field that some other file already declares would cause a duplicate-member error. Before settling where each declaration goes, I need to search the rest of the project. The two lists are readonly and have no initialiser here, so something has to assign them, probably the constructor. If nothing does, any Add on them throws, so I need to confirm that assignment. All the other fields start at their defaults: null strings, zero doubles and false flags. The attention positions and widths therefore begin at zero until settings load. Whatever code reads them before loading needs a look.

To verify, the first step is a clean build with no missing or duplicate members. Then a test should open the admin panel with an empty settings store. It should check that the attention slide shows the default French title, tagline and button text. It should also check that the layout-reading method still returns true when the asset and visibility blocks succeed. Switching the kiosk to windowed test mode should work as before.